When measurement files are written out in `.rae` form and added to the export archive, the local variable holding their temporary path is called `damagePath`. That name misdescribes what the file is and confuses readers. It should be named after the file type it holds.

Inside the per-measurement block, the code builds a temp path from `tempPath` and `measurement.Meta.SourceIdentifier` with a `.rae` extension. It writes `fileBytes` there, because `CreateEntryFromFile` reads from a path. It then adds that file to `archive` under the same name with `CompressionLevel.SmallestSize`. The variable is called `damagePath`, although nothing about it is specific to damage. It is just the `.rae` file on disk. The name probably came from a nearby block that handles damage data, and it misleads anyone reading the export flow.

I'm renaming it to `raePath` so it matches the extension it carries, and updating both places it is used: the `WriteAllBytes` call and the `CreateEntryFromFile` call. I won't touch the entry name, the compression level or the write order, so the behaviour stays exactly the same. Because this is a local, nothing outside the block depends on it. No new test is needed. The existing export tests should still produce the same archive entries.